The section divider comments in the Varioskan Flash instrument test classes carry ordinal numbers ("1. Handshake", "2. Post-handshake", and so on). Those numbers add nothing to the test files. They also invite drift: when a section is inserted, removed or moved, every later heading has to be renumbered, or the sequence quietly goes wrong. The headings should keep their descriptive titles and drop the numbers, in this test class and in the parser test class alike, so the two files stay consistent.

In this test class the test methods are grouped under banner comments of the form "// ---- N. Title ----". The numbers run from 1 to 6: Handshake, Post-handshake, Instrument model, Status and temperature, Errors, Disconnect. InstrumentCmdParserTests uses the same numbered style for its own six sections, from reply classification through the measure-point mask. xUnit ignores these comments. Test execution order does not follow them, and nothing refers to them by number. The numbering is pure decoration that has to be maintained by hand. Any future section added in the middle means editing every heading after it, which is noise in review and easy to forget.

I considered keeping the numbers and just agreeing to renumber carefully, or replacing the banners with #region blocks. Neither is better. Renumbering still leaves the maintenance cost. Regions change how IDEs fold the file and are a larger stylistic shift than the problem calls for. The smallest fix is to strip the "N. " prefix and leave each title exactly as it is. Parenthetical method hints such as "(ParseResponse)" or "(ParseTemperature)" in the parser file stay, because they carry real information.

Both test files need the same treatment in one pass so the convention stays uniform. Nothing else should change. The test bodies, attributes, the LuminoFilter constant and the explanatory comment about the hex measure-point mask stay as they are. There is no behaviour to test. The only check is that the suite still compiles and the same tests are discovered, which follows because only comment text changes.